The About dialog always shows the product name of the full edition, even when the program runs as another edition, such as the trial. Its first line should match the title of the running main window, so users see which edition they actually have.

The About constructor builds its label from the key of PublicVars.ProductInfo(CommForVersion.FullVersion), followed by a newline, "Phiên bản" and PublicVars.ProductVersion. Because the full version is passed in explicitly, the name is fixed and ignores whichever edition is running. The main window's title is probably built from the product info the running edition resolves. So the two disagree whenever the edition is not the full one.

I want to read the key from FormBase.ProductInfo, which is probably the same source the main window's title uses, rather than computing it again with some other version argument. That gives one place that decides the product name. The version line and the layout stay as they are. A test should start the main window the way Program.Main does, create an About, and assert that the single Label's text starts with the main form's Text followed by a newline. For the trial, that text is "McMIX - Phần mềm trộn đề thi trắc nghiệm*****Bản Chạy Thử*****".